When a search is started while an earlier search's status animation is still running, the old scrolling timer can keep ticking against the status label that has just been cleared. The previous search's scroll should always be stopped as soon as a new search begins, whatever path the search then takes.

Right now the search handler clears resultCountLabel and statusLabel, then stops dtSearch in two separate places. It stops it in the empty-text branch before returning, and again on the normal path just before a new DispatcherTimer is created with ScrollSearchLabel at a 150 ms interval. Any early exit I haven't looked at, or any code that runs between the clear and that second stop, leaves the old timer alive. Its tick would then read the status content that was just emptied. The existing comment already gives the reason.

The simplest fix is to stop dtSearch once, right after the labels are cleared, before any branching. That lets me drop both the stop inside the empty-text block and the one before the new timer is created. The comment moves along with it. dtSearch must already be non-null at that point, as it is today in the empty-text branch. A test should check that, after a running search, either an empty search or a new search leaves no old timer ticking.